When a parameter file from an amplifier on the extra amplifier list (one that is not in the model table) is converted in the conversion window to a data file, the conversion should not break. It should stop cleanly and show the usual "no conversion condition" message (MSG_02100_E002), because no conversion map exists from such an amplifier. Users then get a clear explanation instead of a failure.

For amplifiers on the extra list, the loading code skips the database lookup, so `dsamp` stays empty. The parameter-data-set step, however, reads `dsamp.TBL_010_Amp[0]` whenever `Axis` is null or is not a special amp. A file dropped in with no connected axis reaches that read with an empty table. The read fails on the missing row, and the user never reaches the check that should report that no conversion map exists. I am adding a guard so the row is read only when `TBL_010_Amp.Count` is greater than zero. I am also updating the comment above the lookup to match. I prefer this over adding a second `IsExtraAmpList` check at the read site. The real precondition is "a row exists", and guarding on that covers any other way the table ends up empty.

The test builds an extra-list file whose parameters are contiguous memory entries, and registers its ID in `setupConfExtraAmpList`. It removes the ID again in a finally block, so other tests are unaffected. It converts to a data file and asserts a null result with exactly the one E002 message. I still need to check that the code after the guard copes with `pat` and the other values keeping their defaults.